Several local variables in the catalog-counting and title-lookup code have names that misdescribe what they hold. One is an array of catalog ids but is named as if it held a catalog name. The offset into the current read buffer is called "changed", not a record offset. The character used to left-pad item codes is named as if it were being trimmed. These names mislead anyone reading or changing this code. The names should say what the values are, with no change in behaviour.

In the counting routine, the result of get_all_catalog_ids is stored in catalog_name, and each entry seeds catalog_count with zero. Inside the read loop, changed_offset steps through the buffer by item_size while it stays below bytes_read. At each step it reads a 32-bit value at catalog_id_offset plus that offset and shifts it right by 24 to form the key. Afterwards, items_processed grows by the offset divided by item_size. The name "changed" says nothing about that job. The value is simply the start of the current record in the buffer, so record_offset fits, and catalog_ids fits the array. In get_matching_titles, leading_character_to_trim is passed to PadLeft so that codes stored as numbers get their leading zeros back. The comment there already says this. The name points to the opposite operation, so I am renaming it code_pad_character.

I am keeping this to renames and not touching the loop structure. For example, I could count items directly instead of dividing the offset, but that would change arithmetic that works today. Every rename has to cover each use, or the build breaks. That includes the reset to zero at the top of each pass, the loop condition, the key read, the increment and the items_processed update. The rename in get_matching_titles only touches the declaration and the PadLeft call. The same clean-up is going on in nearby code: the trigger checker's rank parameter and the average-price and sales-rank locals are being renamed, so these edits match that work.

Nothing observable should move. A test that counts catalog ids from a known data file should give the same per-catalog totals and progress values before and after. A test of the title search with a code stored without its leading zero should still pad it back to code_size using zeros.